The identifier selector in property dialogs only knows the identifier type it edits, not the kind of document that identifier points to. Each selector should be typed by both the identifier and the target document (Constant, ImportMapping, IEntity, IMicroflow and so on), so the shared control can work with the referenced document. The broker connection fields and every other caller should keep behaving as before.

The broker Url, Username and Password fields each call AddIdentifierSelector with the service, a label and a delegate that calls SelectConstant. The Get and Set calls chained after it read and write BrokerUrlId, BrokerUsernameId and BrokerPasswordId, and each write is an undoable PropDo step. Today the compiler infers the identifier type from those arguments. Once the selector also carries a document type parameter, that type probably appears in no argument. C# cannot infer only some of the type arguments, so every call site has to spell out both, here ConstantIdentifier and Constant.

I could add a document-typed dummy argument or keep a non-generic overload. Both clutter the API or leave callers untyped, so I'll pass the type arguments explicitly. The same goes for the integration views, where some document types are interfaces (IEntity, IMicroflow) and one file needs the DomainModels namespace imported. Every other caller must be updated or the build breaks. A test should confirm that selecting a constant still sets the right id through one undoable step.